Only the inspect-only variant of the player's action step has gamepad handling. With a controller, the player can move over their dice and runes but cannot act on them: pressing select on a die or rune does nothing, and the end turn button is not part of the dice and rune rows. The real action step needs gamepad support, so a player can pick up a die or rune under the cursor and reach end turn from those rows. The inspect-only step must keep behaving exactly as it does now.

The inspect-only joystick action builds the vertical list. It adds the player's dice row with the third argument of AddPlayerDiceInstanceToVerticalList fixed to true. It then adds the dice bag and discard buttons to the rune list, so they share that row. On select, when the current zoomable instance is an ActionInstance, it simply returns, because nothing may be activated in an inspect-only state. The real action step should reuse all of this navigation. It differs in only two places: end turn sits in the rows, and an ActionInstance under the cursor is picked up.

Rather than copy the class, I will add two virtual hooks, EndTurnInRows (defaulting to false) and ActionInstanceSelected (an empty default). A subclass for the action step overrides them, returning true and calling actionInstance.JoystickActionSelected(). When EndTurnInRows is true, the dice row call gets false where it now gets true. The rune row then uses AddDiceBagDiscardAndEndTurnButtons instead of AddDiceBagDiscardButtons. I still need to confirm what that third dice-row argument controls, and that the combined button method exists on InputManager. The scene setup also has to give end turn its shoulder glyphs and make the pool and map buttons assignable zoomable instances. A test should check two things. With the base class, select on an action instance still does nothing and the row layout is unchanged. With the subclass, select calls JoystickActionSelected, and end turn appears in the rune row.